The Discord button on the start screen currently opens the Discord invite link as an ordinary URL, which pushes players out of the game into an external browser. It should open the invite inside the Steam overlay so players stay in the game.

Right now pressing the Discord button on Panel_StartScreen, through its discordButtonAction, goes down the same path as the website button. The test log records both as "OPEN URL: ...". That sends the player to an external browser. For a Steam build, the invite to discord.me/examplegame should open in the Steam overlay instead. The website button should keep its current behaviour, and its assertion stays unchanged.

I'll route the Discord action through the overlay helper. In the test harness, that helper probably logs "STEAM OVERLAY: <url>", so the test can tell the two paths apart. The settings test should then assert the overlay line for the Discord button. The web button assertion stays as it is, so the test confirms that only the Discord link moved. I still need to check what the overlay path does when Steam isn't running. It probably should fall back to opening the URL normally. The test should not depend on that fallback. The more-games tween checks later in the same test stay unchanged.